The MP Music checks in the menu editor are written as a condition that compares new_windowid.Text to "504" twice, joined by "||". This happens in every menu-item handler, across several of the plugin's configuration forms. The second comparison adds nothing. It makes readers wonder whether a different window ID was meant, and it obscures which screens actually count as music. The duplicated checks should become a single, clear test for "504", and behaviour must not change. Along the way, any other needless round-trips in the generated skin XML should go.

In each block that copies menuItemsN[nr].mainCategory into a combo box, the branch that fills comboBox22 is guarded by new_windowid.Text.Equals("504") || new_windowid.Text.Equals("504"). The two operands are identical, so the disjunction is exactly equivalent to one Equals call. Dropping the second half cannot change which branch runs. The same doubled test appears in another form's visibility logic, in the branch commented "MP Music", and I'll collapse it there too. I'm not reading it as a typo for some other ID. Neither the surrounding code nor the comments name a second music window, and guessing one would change behaviour, which is not what this cleanup is for.

I could factor the many near-identical menuItems1…menuItems6 blocks into a shared helper. That is a much larger refactor with its own risk, so I'll keep each block intact and only simplify the condition, six places in this file. In the skin-writing code, the zoom animation centres compute int.Parse((substart + substartOffset).ToString()). That turns an integer sum into a string and parses it straight back. Concatenating (substart + substartOffset) directly yields the same text, assuming both are integer types, which probably holds since the sum is parsed as an int today. The comment there says this value is always 977, so the emitted XML should be byte-for-byte unchanged.

Edge cases are minimal. Equals is an ordinal string comparison, and there is one comparison instead of two, so whitespace or case handling does not shift. A test should pin down that a window ID of "504" still selects comboBox22's category and shows only the music view picker, that other IDs still route as before, and that the generated submenu XML is unchanged, including the center attribute.